The engines project no longer builds against the current data and core types. The data-list code still uses a string data type for non-numeric primary keys that no longer exists, and its cast to the paged-data interface needs a reference that resolves reliably. It must compile again without changing behaviour.

When the card config says the primary key is not numeric, the data-list method sets UniqueKeyDataType to DataType.NChar. The DataType members are being consolidated: elsewhere VarChar becomes String and Integer becomes Int. NChar is probably gone too, so the natural target for a non-numeric key is DataType.String. The numeric branch already uses DataType.Int and stays unchanged. Anything that switches on UniqueKeyDataType and expects NChar still needs a look.

The paged-data helper casts to Core.IPagedData before calling SetPagerResult with the PagerEngine result. SetPagerResult is now fed a PagerResult that lives in Pellarex.EstroAF.Core. A partial name like Core could resolve against some other Core namespace reachable from Pellarex.EstroAF.Engines, so I fully qualify it instead of relying on lookup order. A build is the main check. A test should confirm that a non-numeric key reports DataType.String and that the returned PagedData carries the pager's page.